A plane that runs out of fuel does not behave like an empty plane. On the ground with the engine on and the thrust slider high, it still takes off even when the tank is empty or the plane is broken. In the air, a gliding plane with an empty tank can go back to flying as soon as thrust is raised again. The fuel gauge also reads one step too full: 70% shows the 80% sprite. An empty plane should glide down, land and come to rest, and the gauge should show the real level.

In the grounded state's Reason, the no-fuel/broken check calls ChangeMovementState(Motionless), and then a separate `if` checks EngineIsEnabled and ThrustersPower against minThrustValueToStartClimbing and calls ChangeMovementState(Flying). Because the second check runs after the first and does not depend on it, the later call wins. The existing comment even says so, as if it were intended. I'll turn the flying check into an `else if` so that having no fuel or being broken takes priority, and I'll drop that comment. The other state, which is probably gliding, can drop to Grounded and then re-enter Flying on engine and thrust alone. It needs a `!context.HasNoFuel` condition there too. I could have changed ThrustersPower to read zero when the tank is empty. That would spread the fuel rule into the thruster code, though, and would hide the thrust value from anything else that reads it. Gating the transitions in the states keeps the rule where the state logic lives.

The gauge computes RoundToInt(percentage * sprites) and clamps it. With ten sprites, 0.7 gives index 7, but sprite 7 stands for 80%. Subtracting one shifts every level down one sprite. A full tank then lands on the last index on its own, so the clamp's remaining job is to map an empty or nearly empty tank (a negative index) to sprite 0. I'll rewrite the comments to match, including the worked 0.46 example, which now gives index 4.

For tests: the theory row for Grounded with NoFuel currently uses engine off and thrust 0, so it passes while the bug is there. It should use engine on and thrust 1 and still expect Motionless. The gauge test at 70% should expect sprites[6]. I also want a full in-air scenario. It needs a long ground collider beyond the runway so the glide has somewhere to land. The plane takes off, climbs briefly with the stick pulled, and then has its fuel set nearly to zero through FuelLevel's currentLevel while the engine stays on and thrust drops to zero. The test records each distinct state change over a bounded number of steps. It should assert the exact sequence Flying, Gliding, Grounded, Motionless, which catches any bounce back into Flying along the way.

One edge case to keep in mind is a broken plane in the air that still has fuel. The change doesn't touch that path, and I'm not adding a test for it here.